When the sync app runs on a machine west of UTC, the monthly stock balance run can ask for the wrong dates: the start and end can shift back one day, so the month it reports on is off by a day at each end. The run should cover the first to the last day of the current month in every time zone. The existing test only checks the machine's own zone. It should also prove that the dates hold when the zone is set west of UTC.

The test for checkStockTableExits runs the stock table check and asserts the full list of recorded calls. That list is GetStockBalancesBetweenTwoDates with a DateFrom of the first of the current month, a DateTo of the last day of the month and EDL=0, followed by CreateInterfaceTables and RXTriggerProcedure. It only ever runs in the test host's time zone. The date strings reach the procedure through DateTime.ParseExact with AssumeUniversal, which converts the value to local time. East of UTC the date part survives. West of UTC it falls on the previous day before being formatted as yyyy-MM-dd. Parsing with DateTimeStyles.None fixes this, because the strings carry no zone and should be read as they are.

To pin this down, I move the four expected balance calls into a MonthsBalances helper so both runs share them. After the first run I clear rpc_calls, switch the zone to America/New_York, run the check again and compare the first four calls with Take(4), since only the balance dates matter here. I switch zones by setting the TZ variable and calling TimeZoneInfo.ClearCachedData, because .NET caches the local zone. This probably only takes effect on Unix-like hosts, so that is worth noting.

The original TZ value has to be restored in a finally block, or later tests would run in New York time. If TZ was unset, GetEnvironmentVariable returns null, and setting null removes the variable again. Clearing the cache restores the host zone.